Several scripts carry casts that do nothing: a generic component lookup followed by `as` to the same type, a `(float)` on a value that is promoted to float anyway, an `(int)` around a call that already returns an int, and a `(long)` on the leaderboard score. They clutter the code, hide what is really being converted, and show up as redundant-cast warnings in the IDE. I want these casts gone from the spawning and net code and the related scripts, so the code reads cleanly and builds without those warnings. Gameplay, spawn odds, delays and scores must stay exactly the same.

In this file the smart-shark odds are set by a chain of threshold checks. Each one compares `nbOfFreeSpaces` with `(int)((float)netGenerator.MaxNumberOfSegements * factor)` for factors from 0.08f up to 0.8f. Multiplying by a float literal already gives float arithmetic, whether the segment count is an int or a float. So the inner `(float)` adds nothing. The outer `(int)` does real work: it truncates the product before the comparison. I keep it, because the comment's numbers for 100 segments (8, 30, 40 and so on, with exactly 8 keeping the previous value) depend on that truncation.

The other spots in the file follow the same pattern. `player.GetComponent<PlayerControl>() as PlayerControl` casts a generic call to the type it already returns. `Instantiate(Fly) as FlyScript` is the same case, as long as `Fly` is declared as a `FlyScript`. That is probably true, and it is worth checking. If `Fly` turns out to be a plain `Object` field, the generic overload returns `Object` and the assignment to `flyInstance[i]` stops compiling. So the compiler will catch a wrong guess instead of it slipping through. The three waits call `new WaitForSeconds((float)UnityEngine.Random.Range(0, 3))`. Here the int overload of `Random.Range` is chosen, and the int result converts to float implicitly.

I want to be careful about the waits. Dropping the cast must not nudge the call toward the float overload of `Random.Range`. It won't, because the arguments are still the int literals 0 and 3. The delays stay whole seconds from 0 up to but not including 3. Someone could read the cast as a hint that fractional delays were intended and switch to float arguments. That would change the pacing, though, and this is meant as a no-behaviour-change cleanup. I leave the arguments as they are.

The related scripts get the same treatment. `GetComponent<Animator>() as Animator` and `GetComponent<Rigidbody2D>() as Rigidbody2D` in the patrolling script lose their `as`. In `NetLayouter`, `Mathf.FloorToInt` already returns an int, so the `(int)` prefixes on `point1`, `point2`, `newX` and `newY` go. In `LeaderBoardManager`, `playerScore = (long)data.PlayerScore.value` loses its cast. That one I should confirm against the declared type of `value`. If it is already a long, the cast is dead. If it were a narrower integer type, the implicit widening would still give the same value. If it were a floating type, removing the cast would break the build rather than change the number silently.

I'm deliberately not folding the threshold ladder into a lookup table or hoisting `netGenerator.MaxNumberOfSegements` into a local. That might be tidier, but it mixes a refactor into a cast cleanup and makes the review harder. A side-by-side comparison of the expressions is easier to trust.

A test should fix the observable values so the cleanup can be shown to be neutral. With `MaxNumberOfSegements` at 100, `ChanceToSpawnSmartShark` should come out as the comment lists: 0 under 8 free spaces, 0.3 over 8, 0.4 over 30, 0.5 over 40, 1.3 over 60, 1.7 over 70 and 4.0 over 80. Exactly 8 should leave the previous value. A count that doesn't divide evenly, such as 25 or 37, would show that truncation still happens. For `NetLayouter`, the comment's example of width 25 with `SegLength` 4 giving 6 segments is a good fixed case. The spawn coroutine's delays should stay integer values in the range 0 to 2.